The drawing helpers have meaningless, duplicated names. RoundedPaths offers the same rounded-outline function as both K and Create. CheckImages and CloseIcons hand out their dark and light bitmaps through opaque names like s, alj, p, k, G and Z, and CloseIcons has two names for each bitmap. I want one clear, self-describing name per helper so that callers, such as the circle check box painting, show at a glance which shape or image they use.

Today CircleCheckBox builds its outline and fill with RoundedPaths.K, and Create exists only as an alias that forwards to K. For the tick it calls CheckImages.s() in the Light theme and CheckImages.alj() otherwise, and s returns the dark bitmap while alj returns the light one. CloseIcons has four accessors, where p and G both return dark and k and Z both return light. The duplicate names mean callers pick whichever name they like, so reading paint code says nothing about what it draws. I'll keep Create as the only rounded-path name and rename the image accessors to Dark and Light. I'll remove the aliases rather than keep them as forwarders, so there is one spelling.

Every caller has to move to the new names. That covers the check box, DialogButton's rounded path, and ContextMenuHost's use of G and Z, which become Dark and Light. Other callers of the removed names probably exist in files I still need to grep, and the build will catch any I miss. The behaviour must not change. In the Light theme the check box still draws the dark tick, and otherwise the light one. A test that paints a checked box in each theme should confirm the same bitmap is chosen as before, and that Create gives the same path K did.